The sailor list item controller and several related UI controllers (bar, cabin, small and upgrade sailor lists, help, notice, icon panels) do not build. Their methods are declared with `override`, but the base classes they inherit from, such as ListItemController and UIRootComponent, probably have no matching members to override. The compiler rejects each one, so none of these screens can be built or run. I want these classes to compile again with the same runtime behaviour, and their methods should stay overridable so later subclasses can still specialise them.

SailorListItemController derives from ListItemController and marks Init, OnSelectSailor, OnFireSailor, OnFireSuccess, OnFireFail, SetHasData, SetNoData, IsNoData, SetSailor, GetSailor and SetRefreshCallback as `override`. These look like item-specific members: SetSailor takes a SailorInfo, and OnFireSuccess takes a JsonValue. A generic list item base probably does not declare them. The other controllers follow the same pattern, for example BarSailorController's Init(SailorInfo, ICallable) and HelpItemController's GetData returning HelpTipInfo. Each `override` without a matching virtual member in the base is a compile error, and that is what I want to fix.

There are two obvious ways to do it. One is to add the members to the base classes as virtual or abstract. That doesn't fit here, because the signatures differ from subclass to subclass: Init takes nothing, or a sailor and a callback, or a sailor and a cabin, or two strings. The base would fill up with unrelated overloads. The other is to drop the modifier and leave plain methods. That compiles, but any existing or later subclass that overrides them would break. Declaring each one `virtual` introduces the member at this level and keeps it open for extension. It is the smallest change that restores the build without changing how calls through the concrete type behave.

The edge case I need to watch is a base that really does declare a same-signature virtual. In that case `virtual` would hide it instead of overriding it. That brings a CS0114 warning, and calls made through a base-typed reference would stop reaching the subclass. IconBuyPanel.OnBuy and OnBuySuccess deserve the closest look, since IconBuyPanel extends RequireBuyPanel and already calls base.Init. The same goes for NoticeController.Init against TabItemController, and for OnClose and Init on the UIRootComponent subclasses. If any of those turn out to be genuine overrides, I keep `override` there. The same sweep needs to cover the remaining files with this pattern.

For verification, the first check is that the project compiles with no new hiding warnings. Beyond that, a test should confirm that the calls still reach these methods as before. The fire flow on a sailor item should send command 1025 and change local state only in OnFireSuccess. Buying an icon should still take its currency and cost from the server reply.